The playable year range, from 3000 B.C. to A.D. 10000, is written out as bare numbers all over the game. The year screen's key and thumbstick and D-pad limits, the time-bar slider, the "B.C." and "A.D." end labels, the moss fade on blocks and the level, the starting timeline entries, the year simulation span, and the last-level check each carry their own copy. Changing the range, or the final level, means hunting down every copy, and missing one leaves the slider, labels and limits out of step. The range and final level should be defined once and used everywhere.

The year-selection screen limits the year with literal comparisons. A right key press or D-pad press adds 100 only if 10000 >= Year + 100. A left press subtracts 100 only if -3000 <= Year - 100. The thumbstick branch does the same test against the momentum step, which is (int)(momentum + .1f) * 100. The slider fraction is (Year - (-3000)) / (10000f - (-3000f)). The B.C. label formats a separate local, temp = 3000, and the A.D. label formats 10000 directly. Nothing ties these numbers together. The B.C. text in particular uses a positive 3000 that only matches the -3000 bound by coincidence.

The same two numbers appear in other places as well. They show up in the moss alpha lerp in the level draw and in block draw, written as + 3000 over 13000. They are the tag on the first BlockIC and MountainIC and the block's starting age. They also appear in the SeveralYearSim(13000, 10000) call. Separately, the gameplay screen treats level 10 as the last level. I want each value defined once, as GameState.minYear, GameState.maxYear and GameState.maxLevel, and every one of these sites written in terms of them. A local constant in this screen alone would tidy up this file but leave the other copies drifting, so the values belong on GameState, which every one of these places already uses.

Each expression has to be rewritten so it means the same thing in terms of the bounds, not just have the numbers swapped. The span 13000 becomes maxYear - minYear, and the offset + 3000 becomes - minYear. For the slider I cast the denominator to float, (float)(maxYear - minYear), so the division stays floating-point as it is now. If both sides were ints, the fraction would truncate to 0 everywhere except the right end. The block draw already casts the numerator, so its division is float either way. The B.C. label becomes -minYear formatted with "n0". That gives "3,000" for the current bound, the same as today, but it assumes minYear stays negative. A positive minimum would print a negative number followed by "B.C.", and I accept that for now.

The bound checks keep their direction and their inclusive >= and <=, so the year can still land exactly on either end. The thumbstick check still tests the step it is about to take, so a step of 200 near the top is refused rather than overshooting. Several comments in the file still name -3000 and 10000 as literal values. They stay accurate while the constants hold those values, but they could mislead once someone changes them, so they probably deserve a later pass.

Other things need a look. The initial-condition records are tagged with minYear, and FindNearestIC probably assumes the earliest entry is at the lower bound. The SeveralYearSim arguments now follow the constants. Whatever else in the project still writes -3000, 10000 or 10 literally needs a check, because any copy left behind splits the range again. The GameState fields themselves have to exist with the current values, -3000, 10000 and 10, so behaviour does not change.

A test should pin down that the year stepping stops exactly at minYear and maxYear for keys, D-pad and thumbstick. It should check that the slider fraction is 0 at minYear, 1 at maxYear and 0.5 at the midpoint, and that the labels read "3,000" with B.C. and "10,000" with A.D. It should also confirm that moss alpha is 0 at minYear and 255 at maxYear, and that finishing level maxLevel loads the ending.